Three reporting gaps need fixing. A policy whose premium mode is a letter the code does not recognise, such as 'A', gets no proper annuity schedule; it should fall back to yearly, as a policy with no mode already does. An agency filter that includes a VMPro agency code hides LIC dues entirely; they should appear whenever a VMPro agency is selected. The monthly columns of the premium calendar also leave out LIC dues.

In the annuity cash-flow code, the switch on `premMode` sets `Divival` only for the letters it knows, so an unexpected value like 'A' leaves it at 0. That probably yields no sensible schedule. A policy with no mode at all, such as HP-1004, already comes out yearly. I'll make the default fall through to the "Y" case rather than add special handling per letter. Yearly is the safest reading of an unknown mode, and it matches the existing missing-mode behaviour. In the test I'll pin HP-1006 (group 2) to three annual dates: 2030-01-10, 2031-01-10 and 2032-01-10.

For the LIC filter, the branch in question currently sets `showVMProData = false` outright. That drops LIC rows even when the selection holds a VMPro agency (VMPro,A1 alongside VMGold,G7). I'll set it to `strVMPROAgency != ""`, so in that branch LIC data is shown only when a VMPro agency is actually selected. The test cases need two pins. The mixed selection should now yield L100's two dues but not L103's. A selection with only VMGold,G7 should still yield nothing. The other cases, such as ShowLicData false and the insurer filter, keep their empty expectations.

For the month columns, `GenerateCalendar` walks the `PremCalenData` table of `policySet`, which probably holds only the ordinary policies. I'll pass it `tmpPremCalDataTable` instead, which should also carry the LIC dues, and change the signature to take a DataTable. A test should check that L100's `PremAugust` values read 0 and 8000.